The per-version pricing helpers name the same tariff and discount types differently, for example PrixGlobal and MontantOuPrix here. The shared TypeTarificationQuantiteMontant and RemiseTypeLigne names should be used everywhere, so every version's discount logic compiles and can be compared.

Today this helper's price switch groups Quantite with PrixGlobal and shares one result1 computation between them. Inside the discount loop, a MontantOuPrix line subtracts item.Item1 in full, without dividing by quantity. Those member names are local to this version. The other helpers are moving to the shared vocabulary: SimpleHorsRemise, PrixNet, Quantite and Montant for tariffs, and Pourcentage, Montant and Quantite for discount lines. So I rename the cases here in the same way rather than keep a per-version alias. PrixGlobal becomes SimpleHorsRemise and MontantOuPrix becomes RemiseTypeLigne.Quantite, which matches how the I7_70 helper maps its full-subtraction case.

One point needs a look. The other helpers return prixVente directly for SimpleHorsRemise, but here it shares the Quantite branch. The nearby comments still say PrixGlobal and MontantOuPrix and should be updated. A test should check that a Quantite discount line subtracts its full value, and that a zero quantity still falls back to 1.